With upkeep on, which is the default, the computer opponent in a quick game hardly buys anything. Its victory-point income barely covers the upkeep of its starting army, so its purchases stay blocked. The test suite hides this. The computer's buy/deploy/research test switches upkeep off to pass, so no test covers the setting real players use. VP incomes should be raised so that with upkeep on every side keeps a clear surplus and the computer can buy. The tests should then run with default settings and still pass under the new amounts.

Today the `NewGame` helper takes an `upkeep` flag and writes it into `PlayerSettings.GetInstance().Upkeep`. Only one test uses it: `WithoutUpkeepTheComputerBuysDeploysAndResearchesInItsTurn`. That test starts with upkeep off, lets the computer play three turns, and checks that it bought, spent, fielded and researched. It then restores upkeep in a `finally` block. So the passing test only shows the computer works in a game nobody plays by default. The cause is the economy. VP incomes of 5 to 40 a turn are small next to unit prices and their 5% upkeep. The AI's purchases stop once upkeep passes 60 to 95% of income, and with those incomes that threshold is reached almost at once.

The fix belongs in the tile definitions. I am tripling every VP income: villages to 15, towns to 45, cities to 90, factories to 120, and so on. A quick-game side then earns roughly two to three and a half times its starting upkeep. I am not lowering upkeep or loosening the AI threshold, because both are tuned against unit prices elsewhere. Income is the single knob that fixes the balance for humans and the computer alike. I am writing the reasoning into a comment next to the values so the next person can see what they are measured against.

With that done, the test should run on default settings. I am renaming it `TheComputerBuysDeploysAndResearchesInItsTurn`, dropping the try/finally, and calling plain `NewGame()`. I am also asserting up front that `ai.CalculateTurnIncome() > 0`, so a zero-income map fails plainly instead of looking like an AI bug. The `upkeep` parameter on `NewGame` then has no callers, so I am removing it. `NewGame` still forces `Upkeep = true`, because the settings object is a singleton and an earlier test could leave it changed. I am noting that in a comment.

Higher income has side effects in other tests. In the truce test, breaking the truce costs `me.turnIncome + enemy.turnIncome`, and that sum is now about three times larger. The peace has emptied the treasury, so the player probably cannot afford to break the truce any more, and the test stops checking what it means to check. I am topping the treasury up by exactly `cost` and only then reading `money`. The later check of the money taken still measures just the truce cost, and it is marked as a test setting.

The save/load snapshot also needs attention. A richer computer probably has more units sitting in reserve when the game is saved. On load, MapGO gives reserve units their reference movement and fuel from the database, so their mp and fuel can differ from the saved values even though nothing is wrong. For reserve units I am comparing only HP. Fielded units keep the full tile, HP, mp and fuel comparison. I am not making loading keep reserve mp and fuel. That is a separate behaviour choice, and reserves refuel before deployment anyway.

The tests then pin down a few things. With upkeep on, after three turns the computer has bought units, spent money, grown its unit list, fielded at least as many units as it started with, and started research, with no exceptions logged. Breaking a truce still deducts exactly the combined incomes. Save/load still round-trips everything that is meant to survive it. I should still check other tests that assert specific money amounts or incomes, since the tripled values could break them.